Several spots in DungeonManager use throwaway local names that say nothing about what they hold: `list`, `obj`, `curIdx1`, `count1`, `a1` and `a2`. This is worst in the run save and load code and in the adaptive item drop percent calculation, where a reader has to trace each variable to learn its meaning. Please rename these locals to descriptive names so the save/load loops and the drop-weight math read clearly. Behaviour must not change at all. Existing save data, including every key string written to and read from the current run, must still load exactly as before.

The code in question does ordinary work under poor names. In the weapon check, the result of `WeaponDatabase.GetWeaponEnhancements(entity.id)` goes into `list`, and `count` goes up by one when that result is null or empty. The floor teardown path runs through `seedOfData.floorRelatedNetworkObjects` with a loop variable named `obj` and passes each one to `NetworkServer.Destroy`. The save routine writes four dictionaries into `SaveManager.CurrentRun`: `customTabletConditionQuery`, `overrideTabletRotatable`, `overrideItemName` and `customTabletQuery`. Each one sits in its own scoped block with a counter named `curIdx1`. The load routine mirrors this, and each block reads a stored count into `count1`. After that, the drop-weight math computes `a1` as `(int)(100f / defaultItemDropWeight)` and `a2` as `a1 * maxSameComboItemDropWeight`.

None of this is broken. The problem is only how hard it is to read. `a1` and `a2` are the worst cases, because they are the adaptive unit percent and the adaptive max percent. Those values go into `constValueDictionary` under the uppercased keys `adaptiveItemDropUnitPercent` and `adaptiveItemDropUnitPercent_Max`. Naming them for what they are, `adaptiveUnitPercent` and `adaptiveMaxPercent`, lets the formula read on its own. The counter in each save block becomes `entryIndex` and the loaded count becomes `entryCount`, since both refer to entries of a persisted dictionary. `list` becomes `enhancements`, and `obj` becomes `floorObject`.

I thought about folding the four near-identical save blocks and four load blocks into a shared helper, because the repetition clearly invites that. I'm not doing it here. The blocks call different setters (`SetString` against `SetBool`) and use different key suffixes (`_Query`, `_Rotatable`, `_Name`). The load side also sends values to different places after reading them. A helper would need generics or delegates and would make reviewing harder for a change that is meant to affect no behaviour. Keeping each block's own braces means I can reuse the same name `entryIndex` or `entryCount` in every block without clashing, just as `curIdx1` and `count1` are reused now.

Save compatibility is the main edge case. The interpolated keys such as `CustomTabletConditionQuery{...}_InstanceID` have to produce exactly the same strings, so only the variable inside the braces changes, never the literal text around it. The count keys (`CustomTabletConditionQueryCount` and the others) and the defaults passed to `GetInt`, `GetString` and `GetBool` stay as they are. The loop index `i` in the load blocks is already clear, so I leave it alone. I also need to make sure none of the new names shadows a field or another local in the same method. `enhancements`, `floorObject` and the adaptive names probably don't collide, but I should confirm it against the full class. The compiler will reject any clash inside a scope anyway.

These names are all method-local, so nothing outside the file should need to change. The string keys are what actually ties this code to save files and to `constValueDictionary` consumers, and they stay the same. I should still search the project for anything that reads these dictionary entries, to confirm the keys are the only thing it depends on.

For testing, a round trip is the useful check: fill all four dictionaries, save the run, reload it, and confirm every entry comes back with the same instance ID and value. Loading a save written before the rename is a stronger check that the key format did not shift. A small assertion on the derived constants should confirm the adaptive unit percent still equals the integer truncation of 100 divided by the default drop weight, and the max still equals that unit times `maxSameComboItemDropWeight`.